The wall reinforcement settings tree window and the opening diagonal bar list editor are being retired from the project. The test suite still exercises both: one test builds the whole tree from a configuration and checks its tabs and missing-bar-type warnings, and another drives the diagonal list alongside the edge list. Once those screens go, the tests no longer compile or describe anything real. The suite should keep covering the perimeter edge list's add, move and remove behaviour on its own, and drop every test that depends on the retired parts.

Two tests depend on the parts being retired. WallSettingsTreeBindsTabsToTheConfigurationAndWarnsOfMissingBarTypes builds a Document with one RebarBarType and primes RebarBarCollector. It then constructs WallReinforcementTreeWindowVm from a configuration while Console.Out is redirected into a StringWriter. It checks nine tree nodes, the perimeter node's first tab and its TAG, and that the tab's OneSideEdgeSettingsVM wraps the configuration's perimeter SideSettings. It also checks that a null DoorSettings gets filled in, and that the captured console text names PerimeterEdge and ExternalLayerHorizontalBar but not ExternalLayerVerticalBar. DiagonalAndEdgeListsAddMoveAndRemoveItemsWithTheirModels runs OneSideDiagSettingsVM through new, move-down and remove, then does a similar pass on OneSideEdgeSettingsVM.

The tree test cannot stay if the tree view model goes, because it constructs it directly. It also swaps Console.Out, which is process-wide. If test classes run in parallel, another test writing to the console while the output is redirected could leak into the captured text. So it was fragile anyway, and I don't want to rebuild that kind of test against something else.

The mixed test needs splitting, not deleting. Its diagonal half uses OneSideDiagSettingsVM and DiagItemInConfig, so it has to go. The edge half only uses SideSettings<EdgeItemInConfig>, OneSideEdgeSettingsVM and OwnerProperty.PerimeterEdge, and it is still the only coverage of the edge list commands. I'll keep that body as it is and rename the test to EdgeListAddsMovesAndRemovesItemsWithItsModel so the name matches what it checks. I considered moving the diagonal assertions somewhere else, but there is no diagonal editor left to test.

The remaining test should keep pinning these points:
- RemoveItemCommand cannot execute on an empty list.
- New and moved items show up in the underlying SideSettings.Items in the same order.
- Removal updates the model as well as the view model collection.

The diagonal test also checked that a new item got its own copy of RebarBarType rather than a shared reference. I should check whether the edge test asserts the same for edge items. If it doesn't, that copy behaviour is probably worth an assertion, since sharing a PersistModel between items would quietly couple two bars' settings.

Elsewhere, the using directives and helpers in this test file may now be unused: Config, StringWriter, Document, RebarBarCollector, TreeWindowTabs, and the PersistModel construction. I need to look at what the other tests still reference before trimming anything. The retired view models, their XAML, and any registrations of the tree window or the diagonal tab TAG are handled in the other files that change. I still need to check that nothing left in the tests refers to them.